The thumbnail placement code computes its X position using `r.Width / 1`. The division does nothing, and it makes readers wonder whether a different divisor such as 2 was meant. This matters because the comment says the right edge sits at 40% of the device width. Please make the intent obvious without changing where thumbnails land.

Both branches of the thumbnail rectangle calculation set r.X to the device width times 0.4f minus r.Width / 1. That is an integer division by one, so it gives exactly r.Width. The comment states the intent: the right edge sits at 40% of the width, so the thumbnail lies left of the centre. Subtracting the full width is therefore correct. The "/ 1" is noise, probably copied from the vertical line, which divides r.Height by 2 to centre it.

I'll drop "/ 1" in both places and leave everything else alone. Changing it to "/ 2" would centre the thumbnail on the 40% line, which contradicts the comment, so that is the wrong fix. Division by 1 on an int is an identity, so behaviour does not change. A test could pin down that r.X + r.Width equals (int) of DeviceWidth * 0.4f in both branches.